In the ledger inquiry, turning the Ref No 2, Project or Department display options on or off does nothing when the account and date range are unchanged. The inquiry skips re-running, so the view keeps the old columns. Any change to these options should refresh the results.

The early-return guard skips a new inquiry when the account, the from and to dates (compared by day only) and the settings myIsShowDesc, myIsShowDEAccDesc and myAddProfitToRetainedEarning all match the previous call, and forceReInquiry is false. The method also receives isShowRefNo2, isShowProject and isShowDept, and there are my-prefixed fields for them, but the guard never compares them. So toggling only one of these three still hits the return, and the results do not change.

I am adding the three comparisons to the same condition rather than having callers pass forceReInquiry, because every other display option is already handled inside the guard. I still need to check that myIsShowRefNo2, myIsShowProject and myIsShowDept are assigned next to myAccNo after the guard. If they are not, the comparison would always see stale values. A test should confirm that calling again with the same account and dates but a flipped isShowProject (and likewise the other two) re-runs the inquiry. It should also confirm that repeating identical arguments still returns early.